Every time a page reads the logged-in parts-supplier user property, it does a fresh database lookup by the id kept in ViewState. One request can trigger several identical queries. Within a request, the user should be fetched at most once, with behaviour otherwise unchanged.

Right now the Loginpjyp getter in fittings_addProduct returns null when ViewState has no "Loginpjyp" entry. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id, and it does this on every access. The setter only writes value.Id into ViewState. So each read in Page_Load, event handlers or binding code costs one more query. The same pattern appears in many other admin and fittings pages, so I am applying the same fix to each of them.

I'll add a private backing field. The getter still checks ViewState first and returns null when the key is missing. It then fills the field on the first read and reuses it after that. The setter assigns the field as well as ViewState, so a value set during a request is returned without a re-query. The field is an instance field and the page is recreated each request, so the cache lives only for that request. Across postbacks the ViewState id stays the source of truth.

A second read in the same request should hit PjypsUserInfoManager only once. An unset ViewState should still give null. If a lookup returns null, the getter re-queries on the next read, which matches today's behaviour. The admin_top page stores its id under a "LoginFs" key, which looks odd, but I'm leaving the key as it is.